The synchronous send path can be entered at the same time by two callers, such as the polling loop and a UI action. Both then reset and wait on the same completion event and overwrite the same expected reply header. One caller can be released by the other's reply, or time out on a reply that did match. Synchronous callers should each get their own complete exchange with the device.

At present, the wait branch of SendCommand resets m_CommandExecutedSync, writes the data, stores CurrentCmdStrSync = data, and waits up to 2000 ms for the reply handler to signal. All of that state is shared by the instance, and nothing stops a second caller from doing the same steps at the same moment. If the poll loop and the UI both send with wait set, the second Reset can clear a signal that the first was about to see. The second assignment also replaces the header the first caller expects, so the handler matches the wrong command. The result is spurious timeouts, or a caller released by the wrong reply.

I'm adding a private lock object, m_SyncSendLocker, and holding it around the whole reset, send and wait. Synchronous callers then run one after another, each waiting up to 2 s of its own. I'm keeping this lock separate from the asynchronous queue path, which has its own event and CurrentCmdStrASync. The companion classes take a shared m_SendLocker inside their queue workers. Whether this class's queue worker needs the same treatment, or needs to share a lock with this path, still needs a look. The timeout and failed-write returns stay inside the lock, which the lock statement still releases when they return. A test should run two concurrent waited sends and check that each one completes against its own reply, with no cross-release.